Starting the Vermittlungsdienst also starts the shared throughput measurement. Anything that creates the service, such as a test relay, then runs throughput probes against the network as a side effect. Starting the service should only build and hold the relay connection. The program should start the throughput measurement itself.

Right now Starte does two things. It runs HalteLeitungAsync on the thread pool. It also starts Durchsatzautomatik.Gemeinsam.LaufeAsync, which measures whenever HatSitzung is false. Any caller that only wants the relay connection, like a test harness that spins up its own relay and service, gets the process-wide throughput automation too. That is a shared singleton doing network measurement. Starte should mean "build and keep the relay line", reconnecting after a drop within 2 to 30 seconds. So I reduce it to the Task.Run call and shorten the summary to match.

The measurement still has to happen in the real app. The program's startup, right after dienst.Starte(), starts the same LaufeAsync with the predicate !dienst.HatSitzung, so behaviour there stays the same. Tests should check that creating and starting a service through the relay harness does not start the automation. The test setup points the probe address at a local endpoint anyway.